The two-line combo control misbehaves in several ways. Disposing one combo frees the default font that other controls still use, so later text measurement with that font fails. A text search that finds nothing returns 0, so it looks like a match on the first item. After a resize, or when the first paint covers only part of the control, the layout and arrows are wrong. The control also holds a screen graphics object it never frees.

The constructor assigns the inherited Font to both Line1Font and Line2Font, and Dispose disposes Line2Font. That inherited font is often the shared default font, so disposing a single combo breaks every other user of it. I give the control its own copy by cloning it once and using that copy for both line fonts. The _screenGraphics field is never released, so Dispose frees it next to the fonts. The search loop that walks the items and increments index falls through to return 0. That cannot be told apart from a hit on item 0, so the not-found result becomes -1, the usual list convention. Callers that treated 0 as "nothing" probably need a look.

OnPaint works out _fullWindow, the inner rectangles and the arrow points only once, from e.ClipRectangle on the first paint while the width is still 0. A partial first paint gives a wrong layout, and a later resize never updates it. I base the layout on ClientRectangle and work it out again whenever _fullWindow.Size differs from ClientSize. A zero-size client matches the empty starting value, so nothing is computed until the control has a real size. Sibling controls get matching fixes for pens, brushes, graphics and fonts that were never freed. A test should check that a missing string gives -1, and that constructing and disposing a DoubleCombo leaves Control.DefaultFont usable for TextRenderer.MeasureText.